The auditorium configuration code hard-codes the device config slot for the channel mode as the literal 10. It also hard-codes the expected number of fields in a format reply as 6. The same numbers are repeated across the export text, the read path, the restore-on-failure path and the write path. Nothing ties them to the enums that already describe the device's config and format layout, so a change in that layout could silently leave some of these call sites wrong. Every place should take these values from the shared definitions, with no change in behaviour.

This class builds `jsd100.sys.config_string` commands in several places. It writes the channel configuration into the exported text, reads it back after the formats, restores it when a read fails, and sends it in the write path. Each of these passes the config index as the literal 10. Separately, the format reply handling checks `cmd.Result.Count` against the literal 6 in two spots. The first is the retry/restore branch, where a count below 6 or an empty first element triggers a restore. The second is `GetFormatUnitConfigResp`, which only parses when the count is at least 6. That parser already indexes the reply through `FormatItems` members such as `FormatItems.LcRcSource`, so the field layout has a named home while the count does not.

The trouble is duplication of meaning. The 10 is the identity of the channel-config slot, and the 6 is the number of format fields. If either shifts, someone has to find every bare literal and know which ones mean which thing. Missing one would send the channel config to the wrong slot, or accept or reject format replies wrongly. I want each number to come from the definition it belongs to: `ConfigItems.ChannelConfig` for the slot and `FormatItems.NumItems` for the field count. No other file is being touched, so I expect both members already exist. Before relying on them I still need to confirm that they evaluate to 10 and 6 respectively, so the command strings and the reply checks stay byte-for-byte and comparison-for-comparison identical.

I considered a local constant in this class, such as a private const for the channel slot. That would remove the repetition but create a second source of truth next to the enums. Going through the enums keeps the wire index and the field count in the same place as the field positions that `GetFormatUnitConfigResp` already uses. Casting with `(int)` matches how the file already turns `_config.ChannelConfig` and `FormatItems` members into integers.

Edge cases are about preserving exact behaviour. The restore branch uses a strict less-than, and the parser uses greater-or-equal. Both comparisons keep their operators, so only the right-hand side changes. If `NumItems` is a trailing sentinel, its value is the count of real members. That is correct only as long as it stays last in the enum, which is worth checking. The exported text line must still produce the same tab-separated output, so the value substituted into the format string must be the same integer.

All five uses of the channel slot need the same treatment: the export string, the read after formats, the two read/restore commands near the failure handling, and the write path. Both count checks change as well, so no bare 10 or 6 with these meanings remains. A test should pin down the generated command and export strings, asserting they still carry index 10 and the current channel config value. It should also feed format replies with exactly `NumItems` fields and with one fewer, so it catches both the parse and the restore path.